The local variable holding the first point after sorting along the view direction is named `farst`, which reads like a typo for "first" and makes the bounding-box construction harder to follow. Rename it so the code reads clearly, with no change in behaviour.

After sorting `res` with a `PointDirectionComparer` along `viewD`, the code stores `res.First()` in a variable called `farst` and `res.Last()` in `lst`. Later, `farst` is used as the origin of `downPlane`, the plane with normal `viewD`, while `lst` gives `upPlane`. The name `farst` is unclear. It could be read as "far" plus "first" or simply as a misspelling. Since the comment nearby talks about "far" and "near" corners, the ambiguity is misleading. Renaming it to `first` matches what it holds.

This is a rename within one method, so the only places to update are the declaration and its single use in `downPlane`. I'm leaving `lst` as it is to keep the change small. No logic changes, so no new test is needed. The existing behaviour of the box corners should stay identical, and a compile is enough to confirm that nothing else referenced the old name.